The main window's scratchpad wiring currently depends on optional hook methods. If the hook's body ever drops out of the build, the calls to it are silently skipped and the scratchpad menu item and button stop working with no error. Duplicating a scratchpad and discarding all scratchpads are core main-window behaviour, yet they live with the wiring code. Make this wiring a required, ordinary part of the form, so a missing piece fails the build. Keep the duplicate and discard-all actions with the rest of the main window. Both actions must behave exactly as they do now.

Right now the scratchpad area implements wireScratchPads as a partial void. Its declaration sits in MainForm.cs along with the other hooks: wireTools, wirePresets, notifyPresets and the rest. C# drops calls to a partial void that has no implementation, so if this file were left out, nothing would complain. I'm removing those hook declarations from MainForm.cs, so this file has to turn the partial implementation into a plain void method. A plain method with no access modifier is still implicitly private, which is fine because it is only called from inside the class. I still need to check that the caller in the wiring code invokes it directly, and that the other hooks get the same treatment in their own files. Otherwise the build breaks.

DuplicateScratchpad and DiscardAllScratchpads were carried over here unchanged from MainForm.cs. They go back there verbatim. Duplicate serializes the source pad, creates a new pad with NewScratchPad(WindowModes.Default, false), offsets it by 16 pixels on Left and Top, and increments the title. Discard asks a localized Yes/No question. On Yes it closes the pads in reverse order, setting IsDiscarded before Close, then calls updateReopenButton. Tests should check these things. Answering No closes nothing. Discard empties all pads without skipping any. A duplicate appears offset by 16 pixels with an incremented title. The new-scratchpad menu item and button still open a pad.